Several diagnostic and settings paths hard-code values that are also defined elsewhere. In this file that means the slow-frame threshold, the reporting window length, and the plugin version written into storage trace capture headers. When a shared limit or the plugin version changes, these copies drift and the logs report stale or inconsistent values. Each value should live in one authoritative place.

Right now PerformanceDiagnostics logs a "slow frame" whenever frameMs exceeds 50.0. It closes its reporting window when elapsed reaches 5.0 seconds. Both are literals, though the PerformanceCounters side probably already has its own idea of what a spike is and how long a window lasts. StorageTrace stamps "1.3.0" into the capture-start event, which goes stale at the next release. I'll point the first two at PerformanceCounters.SpikeThresholdMs and PerformanceCounters.WindowSeconds, and the version at Plugin.PluginVersion. That way the log thresholds and the counters agree, and traces carry the real build version. I'll keep the comparisons exactly as they are: strict greater-than for the spike and greater-or-equal for the window. I still need to confirm those constants hold 50.0 and 5.0 so behaviour doesn't shift.

The same cleanup is happening elsewhere. Config ranges and NormalizeCount use InventoryKeepRules limits instead of 100. The deposit label length comes from DepositLabel.MaxLength, the sector record cap from StorageReadinessProbe.MaxRecords, and the placement tolerances in the payment log from BuildActionRules. A test should check that a frame just above the threshold logs and one at the threshold does not. It should also check that capture-start contains Plugin.PluginVersion.